The null date currently goes into SQL as a bare NULL, and the SQL layer apparently treats "= NULL" and "<> NULL" as null tests. Code such as ToSQLNumber in 007 GGlobal.vb relies on a plain NULL following SQL's rule: "= NULL" matches no row. A null date should still find the rows whose date is null, and a literal NULL should behave as standard SQL.

Today GBDate.DateVBtoSQL and DateTimeVBtoSQL return "NULL" when the date is null. For a WHERE clause to find null dates with "=", the dialect layer probably rewrites "= NULL" and "<> NULL" into IS NULL and IS NOT NULL. The current SqlDialectTest update uses "InternalRef <> NULL AND InternalRef='O3'" and then expects O3 to be found, which only works if "<> NULL" is rewritten. That rewrite also catches every plain NULL, including the ones ToSQLNumber emits and expects to match nothing. So I stop turning the null date into NULL. Both functions will always return the driver's literal, '00010101' on SQL Server. The null-date literal becomes the marker that the dialect turns into a null test or a null assignment, and a bare NULL is left alone. I still need to check how the dialect handles that literal and that nothing else depends on the old "NULL" output.

The tests should pin down three things. A query with "AccountingDate = NULL" returns zero rows. Setting a date to TimeLimit's null literal still works as an assignment and leaves the date null, so the later query finds O3 again. The "<> NULL" guard comes out of that update, because under SQL's rule it would match no row. In GBValueTest the expected literal for a null date changes from NULL to '00010101', and the test name no longer claims the date is NULL in SQL. The GBDate summary should say that its literal stands for a database null when compared with "=".